Players can type community commands such as /home, /sethome, /wallet or /trade in chat, but there is no chat shortcut for travel. To warp, return or teleport they have to open the menus. Typing /warp with a destination name should warp there, and /warp alone should open the travel page, the way /home opens Homes. /return and /tp with a player name should also work from chat.

HandleSocialCommand switches on the typed command. It handles /home, /sethome, /delhome, /clan, /checkpoint, /ranks, /trade and /wallet, and returns false for anything else, so the line goes to chat as normal text. For /warp I should reuse WarpAccess.TryCommand to pull the destination out of the text, rather than using rest the way the home cases do. That keeps name parsing the same as wherever else warp commands are parsed, though I should confirm TryCommand returns an empty destination when no name follows. An empty destination opens the travel page through OpenPlayerMenu(false). A name becomes a "warp" request with a="name", so the server resolves it, and probably matching ignores case. /return sends "weaverReturn". /tp passes rest as the player name; what an empty /tp does is left to the server.

The Harmony patch's doc comment that lists the intercepted commands needs these three added. The chat test should save a public warp named "Ford" and type "/warp ford". It should check that the player ends up near it, then type "/return" and check the player is back near the origin. Both moves must respect the server throttle, and the chat helper should go through host.Run.